The jewelry-store end-to-end test stops after spending a massage attempt. It then closes the massage screen and goes straight to the gift screen. Two parts of the store are never exercised. The first is the massage reward chest: clicking it should open a box that lists its rewards. The second is the cultivation screen: with a training pill in the bag, absorbing should send the cultivation request to the server. Both need coverage so that regressions in their UI wiring or their request fields are caught.

Right now the test clicks the massage button and checks that request 1814 carries index=1. It waits until JewelryStoreManage.m_leftAnMoTimes drops to 24 and confirms that the maid's kead.times is 1. Then it presses btnclose and waits for UIJewelryStore to come back. Nothing checks the chest buttons on the massage panel, and nothing opens the cultivation panel reachable from the store.

While the massage panel is still open, I'll click gift0. I'll wait for ui/uijewelryanmobox.xml to appear and assert that txt_hela_itemiconname1 contains "Exp pill", since the first chest (10 massages, anmogift in maid.csv) should hold it. Then I close the box with common_x before closing the massage panel. That order matters: the box sits on top of the massage panel, and closing the box first keeps the panel order predictable. For cultivation, level 1 in shengmingshuijing.csv costs item 40001. I'll push an SC_InventoryList updateall with one of those items and wait until RoleItem.GetPlayerCommodity(40001) is non-null, so the panel sees the pill. Then I open btnxiulian and click xishou. I'll wait for 1799 from the same connection and assert sgzlevel=0, which means the request goes out at the player's current level rather than the target level. Finally I close it and wait for the store again before the existing gift section runs.

One thing needs care. The updateall push may replace the whole inventory, which could affect the rose setup in the later gift section. That section adds its own roses, so it is probably fine, but I'll watch it. Matching the chest text with Contains instead of Equal keeps the test tolerant of extra formatting.